The SSH channel code and the types it relies on are hard to read and review. The interface it implements beyond IOutgoingChannel, the connection service, the packet buffer, the byte-sequence type, the disconnect-reason enum and the transport's logging and identification members all carry meaningless names such as knhvf, lqewi, wiatt, gbvrc, slwwt and ffdrn. Anyone tracing window handling or channel requests has to keep looking up what each call does. These should get descriptive names throughout the project. Wire format and behaviour must stay exactly the same.

SshChannel builds and parses every channel message through a packet buffer, knhvf. It writes with kiydc, zuacj, gcewk and urkny and reads with rijty, slwwt and quhus. It moves through the data with sivvv and nhsxq, and takes the backing segment with gqdsw. Data travels as lqewi<byte>, which exposes cnorh, iawts, yhsdn, glmaa, poxmu, mpewp, sqbbo and jmild. The channel is owned by a wiatt, whose Transport offers fwkkp and ffdrn, and errors use gbvrc.ByApplication and gbvrc.xgjue. None of these names hint at their job, so reading SendDataAsync or ReceiveDataAsync means cross-referencing every member.

I work out each meaning from how it is used, not from guesses. The buffer's own doc comment says writers append at sivvv and readers take from the read position nhsxq up to sivvv, so those become Length and Position. The write calls follow the SSH field types they emit, giving WriteByte for the message number, WriteUInt32 for the recipient channel, WriteInt32 for counts and WriteString for request names. On lqewi I have to be careful. cnorh is the total length used against the window, while sqbbo is the count passed to WriteRaw only when glmaa says there is a single segment. They are different things, so I name them Length and Count, with IsSingleSegment, SegmentArray, SegmentOffset, Slice and Parts for the rest. The gbvrc value thrown for malformed or oversized channel data becomes ProtocolError, and I still need to check that it is the enum member holding that code. Renaming must not change any underlying numeric value.

I considered adding readable aliases or thin wrappers and leaving the old names alone. That would leave two vocabularies in the codebase. It would also add indirection on the send path, which is called for every chunk of outgoing data. A straight rename of the types and members everywhere they are declared and used is simpler and keeps the compiled behaviour identical.

The rename reaches well beyond this file. The packet buffer class itself changes, as does the transport, xsrfk, which becomes SshTransport along with its kex-init and mode types. The SFTP subsystem also has to follow: its queues of received data and outgoing packets, and GetHandleAsync, GetFileHandleAsync and ReadOffsetAsync, all take the buffer and read with slwwt. Every other caller of these types has to be updated in the same step or the build breaks. I leave mbpbc and ltlue.urcox as they are in this pass, because their roles still need a look before I can name them well.

The behaviour stays the same in every case. The SendDataAsync loop keeps its window and packet-size minimum and its empty-data check. ReceiveDataAsync keeps its bounds check against Length minus the start position and its maxPacket limit. The exit-status request and the window adjust keep their field order. Subsystem and exec requests still read the argument only when Position is below Length. The one risk is a mismatched rename, for example Count used where Length was meant, which would quietly change how much data a send claims.

The build is the first check. Beyond that, tests should pin down what the rename must not disturb. They should cover a data round trip through a channel, including a multi-part sequence going through WriteSegments, and window-adjust accounting on both sides. They should check the bytes of an exit-status request and of ordinary data and extended data packets. They should also confirm that malformed or oversized channel data still disconnects with the protocol-error reason code.